In the GUI editor, opening a button whose stored text margin works out to more than the margin box's upper limit in pixels throws an exception instead of showing the button's properties. The editor should load such buttons and display their real margin values, so existing layouts can still be opened and edited.

Right now the properties panel sets XMargin.Value and YMargin.Value straight from GUIButton.TextMarginX times the scene's NativeWidth, and TextMarginY times NativeHeight. The existing comment already notes that NumericUpDown throws when the value is outside Minimum..Maximum, with a default of 0..100. On a wide scene a fraction such as 0.1 of 1024 gives 102.4, which is over 100, so the assignment throws and the panel never fills in.

I could clamp the value to the maximum. But then the box would show the wrong margin, and the next edit would quietly write the clamped value back. Instead I'll compute both pixel values first and raise each control's Maximum to whichever is larger, the current limit or the value, using Math.Max. That way the limit never shrinks below what the designer set, and the real value is kept. The Minimum side stays as it is. A negative stored margin would probably still throw, so that needs a check. A test should load a button whose margin exceeds 100 pixels and confirm that the values show without an exception.